The private backing field for the server address in the WebDesigner client configuration classes is spelled `_serverAdress`. The same misspelling appears in several sibling classes for different product versions. It makes the code harder to search and read, and it invites new code to copy the typo. I'd like the internal field spelled correctly everywhere it appears. Nothing that callers or existing configuration files depend on should change: the public `ServerAdress` property and the `ServerAdress` element read from the configuration XML must keep working exactly as they do today.

Today this configuration class keeps the server address in a private field named `_serverAdress`. The field is filled from the `ServerAdress` element when the XML document is parsed, and it is exposed through the public `ServerAdress` property with a plain getter and setter. It is also used as the prefix for every remote repository URL. `GetItemListUrl`, `DeleteItemUrl`, `LoadItemContentUrl`, `StoreItemContentUrl`, `GetItemMetadataUrl` and `SetLockStateUrl` are each built as the field's value plus whatever path the matching `Repository_*` element holds.

The need is a readability fix, not a behaviour fix. The misspelled field name is private, so I can correct it to `_serverAddress` without affecting anything outside the class. The public property is a different matter. Renaming `ServerAdress` would break any caller that sets or reads it, and probably anything that binds to it by name. The XML element name `ServerAdress` is part of the on-disk configuration format that existing deployments write and read. Changing either would be a breaking change for a cosmetic gain, so both stay as they are. Only the private identifier changes.

I also considered renaming the property and keeping an obsolete alias for the old name. That is more surface and more churn than this cleanup warrants. It would also leave the XML element name out of step with the property anyway. A pure field rename stays local and cannot alter behaviour, as long as every reference inside the class is updated. The compiler enforces that: any missed reference to `_serverAdress` fails to build rather than silently misbehaving.

The same field exists in the sibling client configuration classes for the ListLabel21 and ListLabel22 WebDesigner clients. Each has the same property, the same parse step, and in the ListLabel22 case the same repository URL concatenation. I want all of them corrected together so the spelling does not drift between versions. Other files probably carry the same pattern too, and they still need a look. I will leave the XML key strings passed to `GetTextFromXmlNode` untouched in every class. A search-and-replace must not catch the literal `"ServerAdress"`, because that would stop existing configuration files from loading the address.

For testing, I want to pin down that behaviour is identical after the rename. Parsing a configuration document that contains a `ServerAdress` element should still make the public `ServerAdress` property return that value. Setting the property should round-trip. With repository options enabled, each repository URL should equal the server address followed by the configured path. When a `Repository_*` element is absent, the URL should be just the server address, as the existing comment describes. A check that the literal element name is still `ServerAdress` would guard against an over-eager future rename.